Find All References on the symbol declared at the start of obj_hero's Create_0 event misses two uses on line 2 of obj_hero's Step_0 event, at columns 5 and 25. The result should list every reference exactly once, so renames and navigation stay complete.

When FindAllReferences handles an assignment, it bumps assignmentStack and captures the left side. It then bumps conditionalStack and visits the right side twice: first with a plain expression.Right.Accept(this), then again through AcceptAndCaptureVariable(expression.Right, true). The expected results for obj_hero:Create_0 lack the two uses on Step_0 line 2, and that is probably caused by this double walk. I still need to check exactly how the uncaptured first pass disturbs the capture state, but visiting the right side once is the intended behaviour anyway. The capturing call already visits it, so I'll drop the plain Accept. I won't add deduplication or state resets around the extra pass, because the extra pass is the problem.

The comment above references.Distinct() currently names the double visit of an assignment's right side as a source of duplicates. That is no longer true, so the comment should mention only nested captures ending on the same token, and Distinct stays in place for that case. In RefsTests, the obj_hero:Create_0 case at 1,1 should expect Step_0 2:5 and 2:25 in addition to the existing entries. The other cases should keep their current expectations, which checks that no reference is lost or duplicated.